The script runner can press keys, click, hover and send UI events, but it has no way to enter text into an input field. This leaves screens that take typed text, such as a name field, out of reach of scripted runs and tests. Add a script command that puts given text into a named input field.

The runner's command switch covers keyup, click, ui, wait, show and quit, among others. Cases such as click and ui act on the host or the UI and then advance frames. Nothing writes into an InputField, so a scripted run cannot fill in a text box. I'll add a "type" command. Its first argument is the field's GameObject name, and everything after that, joined with spaces, is the text, so text with spaces comes through whole. After typing it waits one frame, as "ui" does. Simulating each keystroke through Host.SetKey would be far more work, and it would depend on how the field handles key input, which I'd still have to check. Setting InputField.text directly gives the same end state a user's typing would.

For the lookup I use FindObjectsOfType<InputField> and match on gameObject.name. If several fields share the name, all of them get the text. If none matches, nothing happens. A test should type multi-word text into a named field, then assert that the field's text equals it exactly.